Loading a patch is brittle. If any one sub-patch throws while it loads, the whole patch stops loading partway. Later sub-patches are skipped, links are never restored, and the patch is never resumed, so it is left suspended. Link loading also cannot run without a version renamer: passing null there fails as soon as a link joins two valid nodes.

A single bad sub-patch or a link problem should be logged and loading should continue. The patch should always end up resumed. Loading with no renamer should work, keeping pin names as they are.

Right now LoadPatch walks patchDTO.Patches and, for each one, loads the node, reads its "/<id>.flp" file and recurses into LoadPatch on the child. None of this is wrapped in a try, and the existing comment says so outright. If anything throws, such as a missing file, bad JSON or a failure deep in the child, the exception leaves the method. That skips the remaining sub-patches, LoadLinks and patch.Resume(). Leaving the patch suspended is the worst part, because the graph stays frozen after a partial load.

The second problem is in LoadLinks. When a link's end node is found, the pin id is always rewritten through versionRenamer.GetPinName. A caller that passes null as the renamer gets a null reference on the first link between two valid nodes. A renamer is only a translation layer, so not having one should just mean the pin names are kept as they are.

I'll put the try inside the foreach, around each sub-patch, rather than one try around the whole loop. That way one broken child doesn't drop its siblings. The catch logs the same "Failed to load patch :" message plus e.Message through the logger. The null-node branch, which creates an InvalidNode and raises a notification, moves inside the try unchanged. For a thrown exception I'll only log, not build an InvalidNode. By then the node may already be partly added to the patch, and making a placeholder with the same id could clash. I'd rather not guess about that. I'll also wrap LoadLinks in its own try and log "Failed to load links : " with the patch id. After that, Resume and the timing log always run on these paths.

In LoadLinks, I'll change the plain else branches for n1 and n2 to else-if versionRenamer is not null. The invalid-node fallback through FindInvalidNode stays the same. Without a renamer, link.PinId1 and PinId2 pass through unchanged.

Edge cases. A child LoadPatch that throws internally after its own sub-patch loop has already handled its own sub-patches, so the outer catch only sees failures from the node itself, the file read, the parse, or SetUid and SetTitle. If the exception comes after LoadNode has succeeded, the node stays in the patch with no content. That is acceptable for now, but worth noting. A link failure now drops every link after the bad one, not just the bad one, because the try covers the whole LoadLinks call. A per-link try could come later. I should also check whether other callers of LoadPatch pass a null logger, since the new catch blocks depend on it.

For the test, I'll load a known patch JSON into a fresh project's root patch with versionRenamer and mergedAssemblyName both null, using a NullLogger, Notifications and a MemoryFileSystem. Then I'll evaluate the patch and assert that exactly one link exists and that the downstream node's "Output" pin carries the expected value, 13. That shows the link was restored with its original pin names and that data flows through it. A follow-up test could feed a sub-patch whose .flp file is missing and assert that its siblings and links still load and the patch is resumed.